In the level scene that is built in code, the kernel's services get the level's events in the wrong order. The rules controller runs before the goals exist, so the briefing cannot list the level's goals. The helper service also runs before the pool it registers with. The services should get events in an order where each one's dependencies come first, so that levels start the way they do in the game.

The Services array sets the order in which the level's service components are created as children of the kernel, but the comment does not say that is the order they get the level's events. At present LevelRuleController comes second, right after LevelSettingsService, and well before GoalService. When the rules controller opens the briefing, the goals are probably not set up yet, so the briefing has nothing to list. HelperService also sits before PoolService. It probably registers with the pool on the same event, so it would find the pool empty or not ready.

I won't try to make each service cope with missing data. I'll fix the order in the array, since the array already carries the order. PoolService moves ahead of HelperService, and LevelRuleController moves to just after GoalService. Nothing else changes position. I'll reword the comment so it explains why the order matters, so a later edit doesn't quietly undo it. The mahjong kernel builds its own list, so it is unaffected. A test should load level_1 and check that the briefing shows its header and that the start panel appears once it closes. It should also check that pooled objects show up under the pool holders.